Command kinds are still written as bare numbers throughout the planners and controller: 513 for a move, 532 for a retarget, 530 for a training order, and so on. Readers must memorise the codes, and a typo compiles silently. Every order should name its kind, while the values the game receives stay exactly the same.

In TroopPlanner, state 12 returns an urgent 532 that points _manager at _target. The fall-through default then issues a 530 build order with _product and _count. The troop-shuffling step returns a 513 move for the chosen movers toward dest.System. None of these literals says what it means, so I rely on the comments. The same numbers recur in CapitalShipPlanner, ConstructionPlanner, CharacterOpPlanner and OpenSWRController, including comparisons such as c.Type == 513 and c.Type == 576. I want one shared set of named kinds that every site uses, both when building a Command and when testing its Type. Per-file constants would keep the meanings split across files.

The underlying values must not change. KeyOf and the refusal bookkeeping key on Type, and orders are submitted by number. Some code still builds a command from a computed integer, for example the 528/529/530 choice by kind and op.Command in the character planner. That probably needs a conversion or another look. A test should check that a troop move, a retarget and a training order still carry their old numeric types. The existing tactical test, which submits a fleet move, should still reach battle.